The email notification handler builds a MailMessage and an SmtpClient for each send and never disposes either of them. Both hold resources: the message may hold content streams, and the SMTP client may hold open connections. In a long-running process that sends many notifications, these pile up until the garbage collector happens to run, and connections can linger. Each send should release the message and the client deterministically, whether the send succeeds or throws. Addresses, priority, subject, body, encoding, notification options and the configuration-driven SMTP settings must behave exactly as they do now.

Right now the handler calls email.ApplyFormatter() and creates a MailMessage. It sets priority to High, builds From from email.Sender, and adds To and CC entries from email.Recipients and email.Cc. It sets subject and body with UTF-8 encoding and DeliveryNotificationOptions.Never. Then it creates a parameterless SmtpClient, which reads mailSettings, and calls Send. Neither object is ever disposed. MailMessage and SmtpClient both implement IDisposable, so every send leaves resources waiting for finalization. If MailAddress throws a FormatException partway through, the half-built message is abandoned the same way.

I'll wrap the message in a using block, and nest a using for the SmtpClient around the Send call inside it. I considered a try/finally that calls Dispose by hand. The using form is shorter and makes it obvious that the message outlives only the send. The client goes inside so it is disposed before the message it sends. Exceptions still propagate to the existing catch, which wraps them, so error reporting doesn't change. The call after the block that disposes the EmailNotification stays where it is, after the send. The finally block below the catch is unchanged.

A test should check that a malformed sender still produces the wrapped exception. It should also check that a send through a pickup-directory configuration writes one message with the same headers and body as before.